When this dialog closes, the display groups it expanded to show its choices stay expanded, and its controller is not released. Disposing the dialog should collapse every group it opened and free the controller. Otherwise the shared group state is left changed and resources linger after the dialog is gone.

The dialog holds an mController and keeps the groups it expands in mExpandedDisplayGroups. Its Dispose(bool) override carries HandleProcessCorruptedStateExceptions. Nothing puts the expansion back or frees the controller. Other classes in the project use a private cleanup method called from the disposing branch, such as DisposeManagedResources, Destroy or ReleaseManagedResources. I'll follow that pattern here rather than put the logic inline in Dispose. That keeps Dispose thin so its exception and finally structure stays easy to read.

The cleanup disposes the controller and nulls it, guarding against null so a second dispose does no harm. It then collapses each recorded group through Module1.GetDisplayGroupManager().CollapseDisplayGroup and clears the list. Clearing makes a repeat call a no-op instead of collapsing groups twice. I still need to check that Dispose(bool) actually calls this when A_0 is true.

A test should open the dialog, let it expand groups, and dispose it. It should then check that those groups are collapsed and that disposing twice is harmless.